The Material Designer add-in's command and query code is hard to read because of leftover opaque variable names. `qRef` is used for the MaterialDesigner data object reference, and `gRefs`/`gRef` are used for the collections of containers found by type. Other spots use `sampleDataRef`, `obj2`, `sObj_State`, `uuidspath` and `dict`. None of these say what they hold, and the same kind of thing is named differently in different places. I want descriptive, consistent local names across these files so the code is easier to maintain. Behaviour should not change at all.

In this command file, several event handlers loop over containers and skip any whose type is not "Melmedex.MaterialDesigner.Core.Addin:MaterialDesigner". For each one that passes, they call `Addin.GetDataReferenceFromContainer(..., "MaterialDesigner")` and store the result in a local called `qRef`. They then read "GeometryFilePath" and "IsRunning", check whether the geometry app is busy, or set `ObjectState` to `State.NeedsUpdate` and raise "AreParametersOutOfDate". The name `qRef` says nothing about what it holds. It is a reference to the MaterialDesigner data object. The relink handlers get containers with `GetContainersByType` into `gRefs`, and the first iterates with `gRef`. The "g" prefix is unexplained, and the second relink handler already names its loop variable `dataContainerReference` while still iterating over `gRefs`.

The cause is simply naming that has drifted over time. The loops and their logic are fine. What makes the code hard to follow is that the same concepts carry different, cryptic names from one method to the next.

I'll rename `qRef` to `mdDataObjRef` in each block where it appears. In the relink handlers I'll rename `gRefs` to `dataContainerReferences` and `gRef` to `dataContainerReference`. That matches the loop variable the second handler already uses, so both handlers read the same way. I'm deliberately keeping the existing local named `MaterialDesigner`. Its capitalised form is odd, but it isn't one of the names I'm targeting, and widening the rename would make the change harder to review. I also considered pulling the repeated "get the data reference from the container" step into a helper, but that is a structural change, not a naming one, so I'll leave it. The bare `DataModelHelper.GetProperty<string>(..., "GeometryFilePath")` call whose result is thrown away stays exactly as it is. Only its argument name changes.

Each `qRef` is declared inside its own loop body, so renaming it in one block cannot clash with another block. I do need to check that `mdDataObjRef` doesn't shadow anything in the enclosing methods. In the relink handler, the new `dataContainerReference` loop variable must not collide with another local of that name in the same method. Since the two handlers are separate methods, reusing the name in both is fine. Every use inside each scope has to change along with the declaration, including the argument passed to `UpdateMaterialDesignerDataObjectProperties`, or the code won't compile.

The same clean-up is going into the other files at the same time. The update command's `sampleDataRef` becomes `mdDataRef`. The state query gets `dataObjectContainer`, `dataObject`, `mdDataObject`, `schematicState`, `geometryFilePath` and `quickHelpId`, the last because that string holds "wb2qh_…" help identifiers, not a state. The system-creation command gets `uniqueSystemDirectoryName` and `attributes`. I'll keep the names consistent with those, and I'll search for any remaining `qRef`/`gRef` uses in other files that may also need updating.

Tests should pin down that behaviour is unchanged. Busy-check exceptions on delete/cut should still fire. Dependent containers should still be marked NeedsUpdate with AreParametersOutOfDate set. Relinked and repaired files should still update the matching MaterialDesigner data object. A clean build plus the existing regression tests around these framework events should cover it, because a missed rename would show up as a compile error, not as changed behaviour.